The FitFlap game states are hard to read. Several locals have names that say nothing or mislead. In the vertical-position and vertical-speed handlers, the booleans filled by the animator are called "additionalParameter" and "boostSwitchOff", although they report a flap or a glide. The gameplay state also reaches the current character index through an accessor whose name no longer fits the player-profile concept. The health arithmetic carries redundant casts. I want this state, and its sibling states, to read clearly and consistently, with no change to gameplay, health, sound or life-display behaviour.

The gameplay state reads the player's character index through Provider.CharacterIndex in two places. On entering the state it uses it to seed the life widget with the character's TotalHitpoints. In OnHealthChanged it uses it to scale the health fraction back to a life count. The intro, test-flight, flap-detection and leaderboard states use the same accessor. The leaderboard also reads Provider.ProfileIndex there. The value is really the active player profile, so I am moving every state to read it through Profile instead. That accessor probably lives on the shared base, AFitFlapGameState. I still need to check that Profile exposes both CharacterIndex and ProfileIndex with the same meaning, and that no state is left calling the old name, or the build breaks.

The bigger readability problem is in OnChangeVerticalPosition and OnChangeVerticalSpeed. ChangeYHeight hands back a single out flag, and the code stores it in a local called additionalParameter. ChangeVerticalSpeed hands back two flags, stored in boostSwitchOff and additionalParameter. Both names hide what the branches below them do. The test-flight state's version of the same handler shows the meaning of the speed flags: the first out parameter triggers SoundAnimator.Flap() and the second leads to the glide branch. So I am naming them flapped and glided. The position flag becomes lowFlap. The flap-detection state already calls ChangeVerticalSpeed with its own oddly named locals, so it gets the same flapped and glided names for consistency.

The one real risk is order. Renaming out arguments is only a no-op if each name lands on the same position it had before. Today boostSwitchOff is passed first and checked first, and additionalParameter is passed second and checked in the else-if. After the rename, flapped must sit first and be tested in the if, and glided must sit second and be tested in the else-if. I must not reorder the out arguments to match any other convention. That would silently swap the flap and glide behaviour.

The casts in the health updates are redundant. On a hit, Stats.Health drops by 1.0f divided by AvatarControl.LifeNumber. On a bottle pickup it rises by (float)bottle.life divided by LifeNumber. In both, the numerator is already a float, so the division is floating point whether or not LifeNumber is cast. I am dropping the cast on LifeNumber and keeping the one on bottle.life, since that is the operand that forces float division there. The flap-detection state's average has the same shape and gets the same treatment. That only holds if cumulatedActivityValues is a float, so I will confirm its type before touching it. Whatever happens when LifeNumber is zero happens exactly as before.

Beyond the base accessor, the other states need matching edits. Some are naming-only: the intro panel field, the leaderboard's photo-selection field, and the unused return values in flap detection. I will compile the whole set together, since any one missed state breaks the build rather than misbehaving at runtime.

A test should confirm that behaviour is unchanged. One obstacle hit without invincibility should still lower health by exactly one over LifeNumber. A bottle should still raise it by life over LifeNumber. The life widget should still start at the current character's TotalHitpoints. Most importantly, a speed change that reports a flap must still take the flap branch, and one that reports a glide must still take the glide branch.